Implementation files in the SkyrimSE implementations namespace reach the framework's `Main.GameInfo` and `GameInfo` types through short names. Those names can be shadowed or become ambiguous. The type-info lookups should keep referring to the framework's `Main` and `GameInfo` regardless of what else is named that way in scope.

The `TypeInfos` property in this file returns `Main.GameInfo.GetTypeInstanceInfos(11718)`. The file also imports the whole `NetScriptFramework.GameInfo` namespace. Inside `NetScriptFramework.SkyrimSE.Implementations`, a bare `Main` or `GameInfo` depends on name lookup, which checks the enclosing namespaces first. The `NetScriptFramework.SkyrimSE` using may also bring in a same-named type, so `Main` or `GameInfo` can probably resolve to something else or become ambiguous. I'm fully qualifying the call as `NetScriptFramework.Main.GameInfo...`, which doesn't depend on lookup order.

I'm also narrowing the namespace import to an alias for just `GameTypeInstanceInfo`, which is probably the only type this file needs from it. That stops the rest of that namespace's names from leaking in. The other option is renaming whatever type clashes, but that is more invasive. The id 11718 stays as it is; the comment warns it must not be swapped. The other implementation files need the same qualification, and a build should confirm nothing still resolves ambiguously.